The main form, along with several other classes, carries code that does no work. There are throwaway locals that only copy a parameter or hold a value long enough to return it, `.ToString()` on something that is already a string, and conversions that add nothing, such as turning a number into text only to parse it back. The code behaves correctly, but this noise makes it harder to read and review. Please remove these redundancies so the code states its intent directly. Behaviour must stay exactly the same: search results, the process launch, the firmware prompt text, and the key handling.

In the main form, the method that reads the `.nmea` file copies its `findme` parameter into a local `SearchFor` and then tests each line with `returnString.Contains(SearchFor)`. `ProcessCmdKey` copies `keyData` into `myKey` and switches on that copy. The Google Earth launch assigns `KmzFileName.ToString()` to `StartInfo.FileName`. Both firmware prompts build their version text with `Convert.ToDouble(myEinstellungen.Einstellung.u16_Firmwareversion.ToString())`. That formats an integer as a string and parses it straight back before dividing by 100 and printing with `{0:0.00}`. None of this is wrong, but each piece makes the reader stop and look for a purpose that isn't there.

My plan is to use the parameter directly in each of these places. For the firmware version I'll call `Convert.ToDouble` on the unsigned value itself. That is a plain numeric widening, so the result can't differ. The old round trip went through the current culture's number formatting, which in principle was the only way it could have gone wrong. Dropping it gives the same number in the prompt. The explicit `culture` passed to `string.Format` stays in place, so the decimal separator doesn't change. I also considered extracting a helper for the duplicated prompt text in the two firmware paths. I'm leaving that for later, because this pass should only remove redundancy and not reshape control flow.

There are some edge cases to check. For `Contains`, `findme` and `SearchFor` refer to the same string, so a null or empty argument behaves the same as before. Switching on `keyData` matches switching on a copy of it, because `Keys` is an enum value type and the `ref msg` parameter isn't involved. `KmzFileName` is probably already a string, since the `ToString()` call was redundant. I still need to confirm its declared type, though, because if it were something else, removing the call would break compilation.

The same cleanup goes through the other classes. It covers checksum code that wraps bytes in `Convert.ToByte`, `(decimal)` casts on literals, and chains of double casts on `u16` fields before multiplying by 0.1. Those classes also have single-use locals in converter methods and `listPorts`. No tests exist for the form itself, so a useful check is a unit test on the NMEA checksum helper using known sentences. It should also check that the firmware text for a value like 123 still renders as "1.23" under the fixed culture. Otherwise, a clean build and a manual run of the search, the KMZ launch and the keypad keys on the COM tab should be enough.